The test for parsing a service process uses a private wrapper class, nested in the test class, that only forwards to the expander built from `DeployContextVariables.Default(...)`. That is needless indirection in the test file. The test should use the built expander directly, while its assertions stay as they are.

The test parses a file and checks `parsed.IsProcess(@"C:\Pkg\svc.exe", ...)`, passing in `DeployContextVariablesExpander`. That is a private nested class implementing `IVariableExpander`. Its constructor calls `DeployContextVariables.Default(defaultDir).Build()` and keeps the result, and its `Expand` just delegates to it. So the wrapper adds nothing. `Build()` already returns an `IVariableExpander`, because the wrapper stores it in a field of that type. I can pass `DeployContextVariables.Default(@"C:\Pkg").Build()` straight to `IsProcess`, and the behaviour stays identical.

With the call site changed, the wrapper class has no other users in this file, so I delete it. I still need to search the rest of the project to confirm nothing else refers to it, though as a private nested class it probably can't be used from outside. The test keeps asserting that the parsed service name is "svc" and that `IsProcess` matches the expanded path, so it should pass exactly as before.